Database properties for servers older than SQL Server 2012 need a regression test. Containment settings, meaning default language, nested triggers and noise words, only exist from 2012 on. The properties tab should neither query for them nor display them when connected to an older server, such as SQL Server 2000 or 2008. We want a test that makes sure the property list for those versions goes straight from collation through compatibility level to recovery model. It must also confirm that no containment column is requested in the database query.

The properties tab for a database is built from a query against master.dbo.sysdatabases or sys.databases, filtered by @DatabaseName. On newer servers that query probably also pulls containment columns such as [DefaultLanguageName], and the tab shows them. On servers before 2012 those columns do not exist. A query that names them would fail, and the displayed rows would be wrong if empty containment entries crept in. No test pins this down today, so it is easy to break when someone touches the version checks.

I'll add a theory to the tests that runs for two versions, 8.0.2039.0 and 10.0.1600.22. That covers the sysdatabases branch for SQL Server 2000 and the sys.databases branch for 2008, both below the containment threshold. The TestServer fake answers the SERVERPROPERTY('ProductVersion') probe and returns a single Sales row whose columns stop at FederationMember, with no containment fields. Using a regex alternation for the table name lets one canned response serve both versions.

There are two assertions. First, after connecting to Sales and opening DATABASE/Sales/PROPERTIES, I skip to "Collation" and take six entries. They must be the collation, then "SQL Server 2000 (80)" for compatibility, then "Recovery model" with FULL. Any containment row inserted between them would break that sequence. Second, no recorded statement that mentions @DatabaseName may also mention [DefaultLanguageName], which proves we never asked for the column. Checking both the displayed output and the issued SQL guards against two failures: the UI hiding data that was fetched anyway, or a query that would error on a real old server. No production code needs to change for this test.